In the gang skill window, the level labels (on the right-hand detail panel and on each skill item) and the required-player-level label don't show the numbers they should. They should show the skill's current level and the required player level as values in their label text.

Right now lvLab and practiceLab get a bare int: curModel.level and curModel.needPlayerLv. The level-0 branch shows a fixed text id through the same SetLabelData helper, so there is probably an overload that treats a lone int as a text id. Passing the level or the required player level alone likely binds to that overload. The label then looks up a text entry instead of using the number as a format argument. The lockLab call in the skill item passes a string and an int, so it probably reaches the argument-list path and works.

I'll wrap each value in a List<object> so the call clearly takes the argument-list path. I could cast to object instead, but that is easier to overlook and still depends on how overloads resolve. The skill item file needs the same fix for its lvLab. That file also needs the System.Collections.Generic using, and I should check whether this file already has it. A test should check that level 0, a middle level, and the max level each show the numeric level, and that the practice label shows needPlayerLv.